On the fiduciary K-1 beneficiary form, three save-path problems come up. Editing an existing beneficiary record saves the share of income but drops any change to the beneficiary ID. After the existing record is found, the form still treats itself as adding a new one. If the update fails and the error dialog is shown, callers are not told that the save failed. Removing a field override also picks its parent key from the control's Tag rather than from the record being edited, so the wrong override row can be targeted.

In the save branch, when a record already exists I look it up through dtResData and take mstrRecordID from ga_fid_k1ID. Nothing changes mstrAction at that point, so the rest of the form still acts as if this is an add. The update statement writes only ga_k1_benef_shrincome, so an edited cboGABenefID value never reaches ga_k1_benef_idnum. I set mstrAction to "EDIT" once the row is found. I also put ga_k1_benef_idnum, run through BraneNo.FixText, before the share-of-income column, and I keep the comma placement correct so the SET list stays valid. The catch block shows the draveLia dialog and disposes the form, but it never sets blnErrFlag. Setting it before Dispose lets whatever checks that flag stop treating a failed save as a success. Which callers read blnErrFlag still needs a look.

In the override-deletion code, tmpParentPKeyValue comes from stTemp[4] of the control's Tag. The Tag is set when the control is built, so it probably doesn't carry this record's ID, and it may not even have a fifth field. I use this.mstrRecordID instead. That ties the ga_override lookup to the record actually being edited. Tag fields 2 and 3 still supply the table and field names. I update the comments in both places to match.

A test should edit an existing K-1 row and change both the ID and the share, then check that both columns persist and that mstrAction ends up as "EDIT". It should force the update to throw and assert that blnErrFlag is true. Finally, it should delete an override and confirm that the query uses the current record's ID as parent_pkey.